The shared-memory setup sometimes fails to notice when the named file mapping already exists in another process. It then treats the mapping as newly created and clears data another process has already written. Also, the handle is passed as a 32-bit int, which is wrong on 64-bit processes. The code should detect an existing mapping reliably and create a pagefile-backed mapping correctly on both 32-bit and 64-bit builds.

Right now CreateFileMapping is declared with SetLastError = false and an int hFile. After the call, the code checks GetLastError() against ERROR_ALREADY_EXISTS. Because SetLastError is off, the interop layer does not save the Win32 error right after the call. Any system call the runtime makes in between can overwrite it. So a direct GetLastError call from managed code is unreliable. When the check misses, the existing mapping is treated as new and its contents are cleared. The dependable way is to turn on SetLastError = true and read the code with Marshal.GetLastWin32Error(). The runtime captures that value right after the P/Invoke returns. Adding SetLastError to a GetLastError import would not help, because that import itself is the unreliable read.

The hFile parameter is a HANDLE, so it should be IntPtr. An int is the wrong size in a 64-bit process. INVALID_HANDLE_VALUE is -1, and I wrap it as new IntPtr(INVALID_HANDLE_VALUE), which gives -1 at pointer width. I should check whether the GetLastError import is still used anywhere; if not, it can go. A test should open the same mapping name from two processes. The second one must see the already-exists case and keep a byte the first one wrote. The test should pass in both 32-bit and 64-bit builds.